The iOS push notification builder is hard to read. It has unclear names like t1, t1a and tamSize, and it keeps leftover variables that are never used. I want it cleaned up with descriptive names so the payload-building logic is easier to follow and maintain. Behaviour must stay exactly the same, including the serialized JSON and the size check.

The method builds an anonymous object with an aps section (alert, sound, badge), galileoId and message. It serializes the object with JavaScriptSerializer, and if the JSON length is over 256 it builds a second object and serializes that. The names t1, tamSize and t1a do not say what they hold. thName and thName1 are declared and assigned but never read. I'll delete those two and rename the rest to payload, jsonLength and fallbackPayload. The same cleanup runs across sibling files: the Android payload, the Hashtable parameter names and the loop variables.

The fallback object has the same shape and values as the first one, so the over-256 branch currently produces identical JSON. Shrinking the fallback would change behaviour, and that is out of scope for a rename, so I'm keeping the branch as it is. BadgeNo stays at 0, and the BinaryWriter framing that follows is untouched. A test should confirm that, for a given Description and PartyId, the serialized JSON is the same before and after, both below and above the 256-character threshold.